Advancing a job's status records the new Job_Transaction row with its own hand-written insert, separate from the job code's own way of recording transactions. Recording should go through one shared path so the two cannot drift apart.

Right now the status-advance method reads End_Date_Time from the job row. It closes the current transaction by setting its End_Date_Time to the given date where Job_ID and Status_ID match. It then inserts a new Job_Transaction row itself, with start set to that date, end set to the job's end when next is 3 and that end is after the date (otherwise the date), and status set to next. Finally it updates Job.Status_ID and returns next. The insert duplicates what the Job data-access class should own, and OleDb binds the ? placeholders by position, so a second copy is easy to get subtly wrong.

I'll hand the insert to Job's AddJobTransaction(job_ID, start, end, status). I'd rather reuse Job's method than pull the insert into a local helper here, because a local helper would still leave two copies of the SQL. The next == 3 && end > date choice has to stay in this caller and be passed as the end argument. I still need to check that AddJobTransaction takes its arguments in that order and issues the same column list. A fresh new Job() probably uses its own connection, so I should confirm nothing here relies on a shared transaction. Tests should pin two cases: advancing to status 3 with a later job end keeps that end, and any other advance uses the given date.